When a route plan is imported from Excel, a new row often gives only the cari (and perhaps a shipping address), and every column it leaves empty stays empty on the stored location. A location created in the application gets its title, address lines, country/province/district and coordinates from ERP. Imported rows should get the same: empty columns are filled from the cari, or from its shipping address when the row names one. Country, province and district should come from ERP only when the row gives none of them, and likewise latitude and longitude, so no location mixes Excel and ERP values.

The service already has LokasyonOlustur, which builds a RutPlaniLokasyon from an LG_FFF_CLCARD, an optional LG_FFF_SHIPINFO and the country, province and district lists. That is how a location gets its ERP values when it is created in the application. The Excel import probably builds the location only from the row's columns, so anything the user left blank stays blank. I want a private step for new rows that calls LokasyonOlustur for the row's cari and shipping address and copies from it only what the row did not supply. Reusing LokasyonOlustur keeps imported and hand-made locations identical. Mapping CLCARD and SHIPINFO fields again in a second place would drift from it over time.

Title, shipping address description, Adres1 and Adres2 are independent, so each is filled on its own when its column is empty. Country, province and district are different. If the row gives a province and I fill the district from ERP, the district may belong to another province. Latitude without longitude from the same source is meaningless too. So I treat those as two groups and take a group from ERP only when every column of the group is empty in the row. I need an emptiness check that takes several ExcelAktarimAyarAlaniDegerRutPlani values, and whether BosMu already exists in that form still needs a look. The check should ask whether the row left the column empty, not whether the mapped value came out as null or zero.

Edge cases: if the cari id is not in carilerById, I return and leave the location as the row built it, and a missing cari is probably reported elsewhere. A SevkiyatAdresiId of null or zero means the cari's own address. An id that is set but missing from sevkiyatAdresleriById also gives a null shipping address, so that row falls back to the cari's address. The caller has to load the caris and shipping addresses once into id-keyed dictionaries for the whole file and pass the lists along with them. This must run before KoordinatlariKontrolEt, so the coordinate check sees the filled values. It is meant for new rows only. Whether existing rows also need it I leave for a separate look.

A test should pin these cases down. A row with only a cari code gets every field from the cari. A row with a shipping address takes that address's values. A row with just a province keeps ERP's country and district empty and does not take them. A row with only latitude gets no longitude from ERP. A row with an unknown cari stays untouched.